The Twitter client code is cluttered with casts and conversions that do nothing. Every timeline, search, trends and rate-limit call wraps the result of Request() in a cast to WebQueryResult just to read Response. The ribbon buttons rbnMentions and rbnDirectMessages are cast to DevComponents ButtonItem just to set their icon. Application.ExecutablePath gets a ToString() call it does not need. This noise makes the code harder to read and hides what each call does. The aim is cleaner code that behaves exactly as before.

Right now each timeline, search, trends and rate-limit request site does ((WebQueryResult)x.Request()).Response. That works, but the Request() these fluent chains end in probably already returns a type that exposes Response, so the cast only adds parentheses. The trends handlers go further: they assign the query to an ITwitterLeafNode variable first and then cast the result, which is two steps for one call. In the click handlers and the mentions thread, rbnMentions and rbnDirectMessages are cast to DevComponents.DotNetBar.ButtonItem before Image is set. That suggests the fields are already of a type with an Image property, so the cast adds nothing. ExecutablePath is a string, so calling ToString() on it is redundant.

My approach is to delete the casts and conversions in place and leave the logic alone. I could keep the casts and add comments, or add a helper that pulls out Response, but neither removes the clutter, and a helper would be a new layer for a one-word property. In the tweet-posting code the chains assign .Request().Response to a local named photo that is never read. I'll keep the call and drop the unused local and the Response read.

The main risk is the casts I remove. If Request() on some of these node types returns a base interface rather than WebQueryResult, dropping the cast breaks the build. So I need to build the solution to confirm the types, especially the Search().Trends() chains that went through ITwitterLeafNode. Behaviour should not change. A quick manual check should cover the mentions and DM icons switching between old and new, the public timeline and trends still rendering, and the rate-limit XML still parsing.